The start-measure setting (IRISO2_ID_SET_bt_startMeasure) is mapped to register 0x356. That register already belongs to the 4-byte d_m value at 0x355, which spans two registers. Writing one setting can therefore corrupt the other, and reading either can return garbage. The start-measure setting needs its own register that overlaps nothing else, and the comment on d_m should say plainly that 0x356 is part of d_m.

Right now AddrToUst maps bt_startMeasure to 0x356. The d_m entry further down sits at 0x355 with byteSize = 4. Its own comment explains why: 6000 × 100 exceeds one 16-bit register, so the value spans two registers, and the next entry, SYS_Tcomp, starts at 0x357. So 0x356 is d_m's upper register. The old wording, "0x356 is used by an entry declared above", treated this collision as normal bookkeeping. In fact it is a double mapping. Toggling start-measure would overwrite half of d_m, and changing d_m would change the start-measure flag.

I could shift d_m or SYS_Tcomp, but that moves settings that are correct and likely already match the device. I could also hunt for a gap in the 0x34x–0x35x block, but I can't be sure any address there is free. Fill places a setting at 0x600 + 2 * id, which gives a predictable slot that doesn't depend on the hand-packed block. For bt_startMeasure that slot is 0x772. I still need to check that this matches the enum value and that the firmware reads the flag there. I will move the entry to 0x772, add a short note saying why, and reword the d_m comment so 0x356 is described as its second register.

A test should walk AddrToUst, expand each entry to the registers it covers (two when byteSize is 4), and assert that no register is claimed twice. It should also assert that bt_startMeasure sits at 0x600 + 2 * its id.